In the battle tower main view, the boss-refresh method uses a counter named `i1` for the boss slot being filled. The name says nothing about what it counts. That matters because the same variable does three jobs: it indexes `partBossInfos`, it picks the slot position after it has already been advanced, and it decides where hiding of stale slots begins. I want the counter renamed so its meaning is clear, with behaviour left exactly as it is.

The refresh loop walks `data.AllBossInfoMsgList` and stops once the counter reaches `partBossInfos.Length`. It takes the item at the counter, increments the counter right away, and skips null items. A skipped slot still counts as used. For a non-null boss, it positions the item at `poss[i1 - 1]`, or at `BossPo_1[0]` when that index is at or past `poss.Length`. After the loop, every slot from the counter to the end of `partBossInfos` is hidden. So the counter means "slots consumed so far", not a boss index, and the name `i1` hides that. The existing comment even has to explain that `i1 - 1` is this boss's slot.

I'm renaming it to `usedSlots` everywhere it appears: the loop bound, the array index, the increment, the position lookup, the comment, and the start of the hiding loop. I'm not restructuring the loop, for example by moving the increment to the end or switching to a plain `for`. Doing that would change how the `continue` on a null item interacts with the counter, and the goal here is a rename with no behaviour change. Since the variable is local to this method, nothing else in the project needs updating. A test, if one exists, should check three things: positions still come from the post-increment minus one index, a null item still consumes its slot, and slots beyond the listed bosses are still hidden.